Two small spots in the Canon device helper need tidying. The journal write spells out the full `System.IO` namespace for `File`. The friendly-name buffer repeats the literal 260 instead of using the length variable it is paired with. Keeping the buffer size in one place avoids the two drifting apart later.

The logging helper writes each message to `JournalPath` through a fully qualified `System.IO.File.AppendAllText` call, wrapped in a bare catch so logging never interrupts a reading. Shortening it to `File.AppendAllText` only compiles if `System.IO` is already imported in this file and no other `File` type clashes. I still need to check the usings at the top. The catch behaviour stays the same.

In the device listing, `len` starts at 260 and is passed by ref to `GetDeviceFriendlyName`, but the buffer is sized with its own literal 260. If someone later changes one number and not the other, the length reported to the call no longer matches the real array. Sizing the array from `len` keeps them tied. `len` is a uint, and an array size of that type is accepted, so no cast is needed. Behaviour is unchanged, since both values are still 260. The TrimEnd comment mentioning 260 chars still holds. No new test is needed beyond checking that device names still resolve.